In the Habides Plus export wizard, the dialogs for adding a means of transport, a method and the main or further activities read generic lookups and pass an add-in type that no longer fits the shared dataset and enum definitions. Each picker should offer the Habides-specific entries instead: transport types, "Mittel, Vereinbarung oder Methode" and activities. The main and further activity dialogs must keep drawing from the same table so their IDs stay comparable. This matters because the form has to build against the current shared components, and the exported data has to use Habides categories.

Each of the four handlers opens a `frmListSearch` and configures it from one `clsComboBoxDatasets.eComboDatasetTyp` value. That value is used for the sort column, for the `StdDataTable` call, for the hidden index column via `ValueMember`, and for the single visible, captioned column via `DisplayMember`. Today the handlers use `Befoerderungsmittel`, `Methoden` and `Taetigkeit`, and they pass `clsEnums.eAddInType.None` to `StdDataTable`. The two activity handlers share `Taetigkeit` on purpose, and a comment says main and further activities come from one table and share its IDs.

The problem is that these are generic lookups. The shared definitions now offer Habides-specific dataset types, and the add-in type argument uses `Unbekannt` rather than `None`. Other forms are being moved to the current names at the same time, for example `eSprache.German`, `Territorium_Wolf` and `Herkunft`. This form probably stops compiling or reads the wrong data until it is updated too. For a Habides export, the picker should in any case list the Habides categories, not the general transport, method or activity tables.

My fix is to switch each dialog to its Habides counterpart: `HabidesBeförderungsarten`, `HabidesAnordnungOderMethode` and `HabidesTaetigkeit`. I also pass `eAddInType.Unbekannt`. The switch has to cover every call inside a dialog's `With` block, not just the `Datatable` line. `SortedColumn`, `IndexColumn`, `VisibleColumns` and `ColumnCaptions` name columns by the display and value member of a dataset. If one of them still pointed at the old type, the dialog would refer to columns the table may not have. I could pull the dataset type into a local variable per handler so it is written once. That would guard against exactly this mismatch, but it changes the shape of four similar blocks. I keep the edit to the enum values and leave the structure, the captions, the header texts and `MultiSelect = True` as they are.

The main and further activity dialogs both move to `HabidesTaetigkeit`. That keeps the promise in the comment that the two lists share one lookup and one ID space. One point still needs a look: selections that were already stored or kept in the wizard's ID lists hold IDs from the old generic tables. If those IDs do not line up with the Habides tables, previously chosen entries may show the wrong text or none. I should check how the wizard fills and renders those lists. I also need to check what `StdDataTable` does with `Unbekannt` compared with the old `None`, in case it filters or adds rows by add-in type. The `False, 0` arguments stay the same, so no empty row is expected in these pickers.

Any other place in this form that reads these lookups should move as well. Code that turns the selected IDs back into display text, or that writes them into the export, should use the same Habides types. Otherwise a user picks from one table and sees labels from another. I will search the rest of the project for the old enum members to find leftovers.

A test should open each of the four dialogs and check three things. The data table should come from the Habides dataset. Its display and value columns should match the sort, index, visible and caption settings. The index column should stay hidden. It should also check that the main and further activity dialogs return IDs from the same table, and that choosing entries adds the expected IDs to the right target list.